When QFit loads several .dat files one after another, the fit type and error message from the previous file carry over to the next one. A file with an unconventional header can therefore load silently as if it were fine. Each load should start clean. A rejected file should show an error and stop instead of filling the form with bad data.

Load_File.LoadFile resets npts at the start of each load, but it leaves FitType and DatFileMsg alone. Those values persist on the same Load_File instance. If the form reuses QO, loading a reference file and then a standard file can keep a stale FitType. An error message from a bad file also lingers into the next good load. The simplest fix is to reset FitType to null and DatFileMsg to empty next to npts, so every call begins from a clear state. Tracking this per file elsewhere would be harder to keep right.

The form also has to respect the message. After QO.LoadFile, if DatFileMsg is non-empty, the form should clear lblFileName, show an error MessageBox and return before PassDataToFrm. Tests should cover three things. Loading a ref file and then a std file should end with FitType "STD" and 24 points. A file whose second line is an unexpected header should leave DatFileMsg non-empty. A good file loaded after that one should clear the message again.